Serializing a data record to XML through the shared record-data helper leaves out values that should appear. A field assigned a value such as a city name can be missing from the output. Callers need the XML to carry all of the record's data, and an empty string for a null record.

Today `GetRecordData` builds the XML by casting the record to `IDataRecord` and calling `WriteXml` with `XmlRecordWriteMode.Data` inside a using block over an `XmlWriter`. That mode probably writes only a subset of the record's data. As a result, values a caller has assigned can be dropped, for example a routed survey field like City. Switching the write mode to `XmlRecordWriteMode.AllData` is the smallest fix. It keeps the writer settings and the StringBuilder plumbing as they are, and only widens what gets emitted. I prefer that over writing fields out by hand.

The test should build a record from the routing test survey, assign "Oslo" to City, and assert that the returned XML contains "Oslo". That pins down that assigned field values now reach the output. It should also assert that passing null still returns an empty string, so the guard path stays covered.